The window's handlers for its view model's navigate, licence import, licence download and error events are never attached, so those requests go unanswered and the project does not build cleanly. It should respond to each request while bound, and stop listening when released.

The window already has handlers such as ViewModel_NavigateRequest, plus matching ones for LicenceImportRequest, LicenceDownloadRequest and Error. Probably the surrounding code (constructor, Loaded/Unloaded or DataContext changes) already expects a bind/unbind pair that is missing, which explains the build break. The login control has the same gap for StartRequest. I will add a private BindViewmodel that subscribes all four events and an UnbindViewmodel that removes exactly the same four, and keep the two symmetrical so nothing stays attached. Keeping subscription in one place is better than scattering += calls across the constructor and load handlers.

Edge cases: ViewModel can be null before the DataContext is set, so callers still need a look to confirm they only bind when it exists. Binding twice without unbinding would run each handler twice, so the call sites should pair the calls. A test should raise each event once and check its handler runs exactly once, then unbind, raise again and check that nothing runs.